Saving a self-made material return bill fails badly when the submitted bill has no finished-product rows or no material rows. Instead of a readable validation message, the validator throws. Users should get a clear grid error on the first row: either "请选择产成品相关明细数据" or "请选择物料相关明细数据", depending on which detail grid is empty.

Separately, the service-product check in the product and material validation loops opens a fresh database connection on every row. It should run within the validation's existing context, so a single save does not spawn many connections.

The validator reads `target.Products` into `products` and then goes straight into its duplicate `RelativeProductRowID` check. Later it walks the products and materials, which uses `target.Details`. Nothing guards against either collection being null. If the client posts a bill with an empty product grid or an empty material grid and the collection comes through as null, enumerating it throws a null reference exception. The user never gets a validation result.

I want to check both collections up front, before any enumeration, and return early with row 1 and the "usercode" column as the error target. That matches how the other errors in this method are reported. For products I use the existing `AddGridProductError` helper. For materials I use `AddError` with `GridIDList.GridMaterial`, so the message lands on the material grid. Products are checked first, so a bill missing both reports the product error.

I only handle null here. An empty but non-null list still flows into the existing loops, and what happens then is probably already covered by the later per-row logic. I'm not changing that.

The other problem is that each of the three per-row service-type checks builds a `CommonDomainValidator` from `dbConnectionFactory.Create()`. That means one new connection per product or material row, and it sits outside whatever context the rest of validation uses. `context` is already available in this method, so I pass it instead. This assumes `CommonDomainValidator` has a constructor taking that context type. I need to confirm that overload exists and that `IsServicePType` behaves the same through it. I considered hoisting a single validator out of the loops, but passing the shared context already removes the per-row connections with a smaller edit. The error messages and row indexes for service products stay as they are.

Tests should cover four cases:
- A target with null `Products` returns the product-grid error at row 1.
- A target with valid products but null `Details` returns the material-grid error.
- With both null, only the product error appears.
- A service product or service material is still rejected with the same message when the validator is built from the context.